The login dialog file in RenmeNia.Dialog.Public.Login carries using directives for namespaces it no longer draws on: ApplicationFramework.ApplLayer, ApplicationFramework.IconLibrary and Windows.Interfaces. They clutter the file and tie it to those namespaces for no reason. They should be dropped so the file compiles cleanly without them and with its behaviour unchanged.

Three using directives here look stale: RenmeNia.ApplicationFramework.ApplLayer, RenmeNia.ApplicationFramework.IconLibrary and RenmeNia.Windows.Interfaces. Other files in the same Login namespace are getting a similar cleanup of dead imports. Icon handling also seems to be available under RenmeNia.IconLibrary now, so an ApplicationFramework.IconLibrary import is probably just a leftover. Removing the directives only touches the file header. No type references change, so behaviour should stay the same, and I don't need aliases or fully qualified names anywhere.

There is one edge case to check. A type this file uses, maybe through an extension method, might resolve only through one of these namespaces. If so, the build will fail with an unresolved name, and I'll have to decide whether that import stays or the reference gets qualified. I'll build the project and look at the compiler errors instead of trusting the IDE's unused-import hint. No new test is needed; a clean compile and the existing login dialog tests passing are what should hold.